In this permissions list view, the overrides use a single-letter name, `f`, for every parameter and local. The query-parameter list, the data grid being configured, and the balance button are all called `f`. That makes the grid setup and the extra-button code hard to read and review, because a reader has to check the type each time to know what `f` means. I want each of these to have a descriptive name that says what it holds. Behaviour must stay exactly the same: the same columns with the same widths and options, and the same button with the same enabled state and click handler.

Right now `BuildBaseQuery` takes a `List<MySqlParameter>` named `f` and simply returns `string.Empty`. `ConfigureGrid` takes a `DataGrid` named `f` and makes ten `FormKit.AddColumn` and `FormKit.AddRoleColumn` calls on it. Each call passes a header text, a binding text, a width, sometimes a format string, and some boolean flags. `CreateExtraButtons` is an iterator. It builds an outline action button into a local also named `f`, sets `IsEnabled` from `base.CanEdit`, wires `OnBalanceClick` to `Click`, and yields the button. Using `f` for three unrelated things is the whole problem: nothing is broken, but each method forces the reader to work out which `f` they are looking at.

I plan to rename each one to match its role. The parameter list becomes `parameters`, the grid becomes `grid`, and the button local becomes `balanceButton`, because the button exists to start the balance action through `OnBalanceClick`. These are pure renames inside each method body. I will not touch the `FormKit` arguments, the widths, the `MelroliaColumnRole.PrimaryText` roles, or the localization calls. The names of the `Messages.MessageTexts` and `Localization2.UiStrings` accessors are unclear, and I leave them alone. Renaming them would go well beyond this file, and I can't be sure from here what each one returns.

I considered going further, for example pulling the ten column definitions into a table or giving the boolean flags named arguments. Named arguments would need me to check the exact parameter names on `FormKit.AddColumn` and `AddRoleColumn`. Either change would also make it harder to confirm that the grid comes out identical. A plain rename keeps this change easy to verify at a glance, so I am limiting it to that.

Renaming an override parameter does not change the signature, so the base class and any other subclasses are unaffected. The one C# wrinkle is named arguments. If some caller invokes `ConfigureGrid` or `BuildBaseQuery` through this type with a named argument `f:`, it would stop compiling. That is unlikely for protected overrides usually called by a base class, but I still need to search for it. Inside `CreateExtraButtons` the local is only used within the iterator, so the rename is contained there.

There is an existing comment saying the enabled state is read from `CanEdit` once, when the button is created. I am keeping that comment and keeping the behaviour it describes. The rename is not the place to change that behaviour, and the comment still applies word for word to `balanceButton`.

For testing, the compiled behaviour should not change at all. If there is a way to build this view in a test, it is worth checking that the grid gets the same ten columns in the same order. The two role columns should still use `PrimaryText`, and the fifth column should still pass `true` for its first flag along with its format string. The extra buttons sequence should yield exactly one button. That button should be enabled only when `CanEdit` is true at creation, and clicking it should call the balance handler. `BuildBaseQuery` should still return an empty string. Beyond that, a clean build of the project is the main confirmation that the rename is complete.